In the USB content import service, two local variables have misleading names. In the drive-insertion handler, the array of matching "USBPackage_*.zip" files is called `directory`, and the open zip archive is called `readFile`. In the import routine, the list of files pulled out of the extracted archive is also called `directory`. Someone reading the code has to stop and work out that these are lists of file paths or an archive, not a folder or a file reader. The names should say what each variable holds. Behaviour must stay exactly the same.

When a volume change arrives, the handler reads `DriveName` and calls `Directory.GetFiles` on that drive with the pattern "USBPackage_*.zip". It stores the resulting string array in a variable named `directory`. If there is more than one entry, it logs a message and takes the first one in descending name order. If there is exactly one, it takes index zero. If there are none, it goes to the else branch. After a file is chosen, it opens it with `ZipFile.OpenRead` into a variable named `readFile`. It then checks whether any entry's `FullName` ends in ".json", ignoring case, and if so sets `ContentAvailable`.

The import path extracts `contentFile` into `extractPath` and again calls the array of extracted paths `directory`. That array is used in several places. It is checked for "products.json", "planogram.json", "productimages.json" and "advertisements.json". It is passed to `ImportProductImages`. It is searched for a data file whose path contains a missing promo id.

Nothing here is broken. The trouble is that `directory` reads like a single folder when it is really a list of file paths, and `readFile` sounds like a stream or text reader when it is really a `ZipArchive`. The same misleading name is used in two methods for two different things, which adds to the confusion. I'll rename them to `packageFiles`, `archive` and `extractedFiles`, so each name matches what the variable holds and the two methods no longer share a name for different data.

I considered also tidying the logic, for example replacing `Count()` with `Length` or `Where(...).Any()` with `Any(...)`. I'm holding off on that so this stays a pure rename that is easy to review. The same goes for the `extractPath + "\\products.json"` concatenation: I'm leaving it alone.

Edge cases are unchanged because only identifiers move. The empty-array branch, the multi-file ordering and the case-insensitive ".json" check all behave as before. The `EndsWith` checks on extracted file names stay case-sensitive, which I'm not touching. Every use has to be renamed consistently, especially the one inside the promo lambda and the argument to `ImportProductImages`, or the build will fail. The `directory` variables are scoped locally in separate methods, so renaming them can't clash with anything else. The same kind of renaming is being done in other files of this project, and none of it should change behaviour.

For verification, compiling is the main check. A test with a drive that holds two package zips should still pick the name that sorts last. A package containing a .json entry should still mark content as available. An extracted set containing products, images and advertisements files should still import, and a promo data file matched by id should still be found.